When the player fights a boss, its tongue never actually reaches the crabs and krill walking toward it. The tongue lash should hit each creature on its way. The creature either dodges according to its dodge chance, which shows a "DODGE" text, or is saved by an active bubble shield, which shows a block text, or else it is swept away. Without this, the dodge chance stat has no effect.

Right now a Creature is launched with its position, pool name, damage, crit chance, crit damage and speed. It walks to the monster, deals its hit (possibly critical) with a damage number, and returns to its pool. Nothing in it knows about dodging. So the boss tongue has nothing on the creature to call, and a dodge-chance stat would go nowhere. I'll carry a dodgeChance on the creature, set it in Launch next to the crit values, and add a ReceiveTongueAttack method for the tongue to call. The method ignores creatures that are not currently attacking. Otherwise it rolls Random.Range(0, 100) against dodgeChance and shows the dodge text on a pass. If the roll fails but GlobalStatSystem's BubbleShieldOn is above zero, it shows the block text. Failing both, it returns the creature to the pool. Keeping the decision inside the creature, rather than in the tongue, means the tongue doesn't need to read each creature's stats.

Every caller of Launch has to pass the new argument, probably taking it from the all-creature dodge stat. UIManager needs DisplayDodgeText and DisplayBlockText if they don't exist yet. A test should fight a boss until the tongue lashes and check that, without dodge, no creatures remain. With 100 added dodge chance, the "DODGE" text should appear and creatures should survive.